The input configured through Sensor_Selection27 can only be set to Not used, Digital Input O, S3 Sensor or Lube Oil Pressure. Users need to pick a generic "0-5V Sensor" there as well, the same option the neighbouring input in Sensor_Selection28 already has, so a voltage sensor can be wired to it.

Right now Sensor_Selection27 holds four entries: "Not used", "Digital Input O", "S3 Sensor" and "Lube Oil Pressure". Sensor_Selection28 already ends with "0-5V Sensor", so the label and the idea are already in use. I add "0-5V Sensor" at the end of the Sensor_Selection27 array. That leaves indices 0 to 3 as they are, so any stored index-based setting keeps meaning the same thing, and the new choice takes index 4. Putting it anywhere else in the array would renumber existing entries and break saved configurations.

This array probably feeds a combo box, and the selected index is probably written to the device. I still need to check the code that turns the selection into a value, and any parsing on the firmware side, to make sure index 4 is accepted and handled as a 0-5V input, probably the same way Sensor_Selection28 handles it. A test should confirm that indices 0 to 3 still round-trip unchanged and that index 4 saves and loads correctly.